The settings test repeats logic that other test classes also carry. It fires button clicks by fetching the `Button` component and invoking `onClick` inside `Host.Run`, and it also tests choosing a language, which belongs in its own language tests. I want the settings test to tap rows the same way the rest of the suite does and to cover only the settings tab itself, so each behaviour is checked in one place.

Today `SettingsTests` sets up a `tap` action that finds a row under the settings content, gets its `Button` and invokes `onClick` inside `Host.Run`. The same pattern appears in `PopupTests`, `CloudProfileTests` and `GameTests`. I'm moving all of them to a shared `GameFixture.Tap` that takes a Transform. Once that's done, this file no longer needs the `UnityEngine.UI` import. The test's lambda stays, so the many `tap("...")` call sites don't change. Only its body now forwards `content.Find(row)` to the fixture.

The test also taps Language after Credit, clicks "Spanish" inside `LanguageSelection.instance.langContainer`, and asserts the row reads "Español". That belongs with the language tests, so I'm dropping those steps and adding a header note that points to LanguageTests. The Credit tap still runs a frame and asserts `Credit(Clone)` exists, and the test still asserts no errors. I need to check two things. First, LanguageTests has to actually cover the Spanish switch and the label update, so nothing is lost. Second, `GameFixture.Tap` has to run the click inside `Host.Run`, or errors raised during the click won't reach `Host.Errors`.